When a node package install fails, the package is marked failed and its command is queued in `NodePackageHelper.ReInstallNodeCommandList` for a later retry. Nothing checks what happens when the same package fails again while an older command is still queued. That happens on both the startup check (`CheckNotInstallPackage`) and the `installpackage` message path. In that case the package should still be marked failed, and the newest command should replace the stale one in the retry queue. The job tests need to cover this so the behaviour cannot quietly break.

The job tests cover two install paths. `CheckNotInstallPackage` scans the inserted rows, and the rows' states show success or failure. Publishing on the `installpackage` channel runs a command and updates the row's state. Neither test starts with an entry already in `ReInstallNodeCommandList`, so both only exercise a package's first failure. A second failure for an id that is already queued is the case that tends to go wrong. If the queue is a keyed collection, adding an existing key could throw before the state is written. It could also leave the old command in place. I haven't checked how the helper writes to the list, so it still needs a look. The tests should pin down the wanted outcome either way.

In the startup test I pre-seed id 3 with an older `npm i` command before calling `CheckNotInstallPackage`. The existing wait on row 3's state having changed then shows that a pre-existing entry does not stop processing. In the message test I insert row 5 and seed its queue entry with "echo old error". Then I publish a failing "echo error" install for 5 and extend the wait to require state -1. I also assert that the queued command is now "echo error", meaning the new failure replaced the stale entry instead of being dropped.

This builds on the existing fixtures rather than adding a separate test, because the behaviour shows up through the same paths and waits. One edge case is that the list is static, so the seeded entries carry over to other tests in the class. Ids 3 and 5 look distinct from ids used elsewhere, but that is worth confirming.